The dispose logic for the integration service proxy stores the cast client in a one-letter local, `s`. That makes the close-or-abort handling harder to read and review. The variable should have a descriptive name. How faulted and healthy channels are closed must stay exactly as it is.

The dispose path casts `service` to `ClientBaseHostIntegrationService` and keeps it in `s`. If `State` is `CommunicationState.Faulted` it calls `Abort`, otherwise it calls `Close`. Any exception from either call is caught and answered with `Abort`, so nothing escapes Dispose. The logic is fine. The terse name is the only problem: across the faulted check, the close and the fallback abort, `s` tells a reader nothing. I will rename it to `proxy`, which matches the comment saying only proxies from Create arrive here.

I considered also swapping the hard cast for a pattern match or `as`. That would change behaviour, because the comment says a foreign implementation makes the cast throw. So this stays a pure rename. Every use sits inside this method, so nothing outside needs to change. Existing tests of faulted and non-faulted disposal should pass unchanged, and no new test is needed for the rename.